Picking an entry from the reading history breaks the saved history. The slot where the chosen entry used to be is written back as an empty key, leaving a gap. When the list gets shorter, old values in higher-numbered keys stay in the file. After reading from history, the ten history keys should hold the entries in order, with no gaps and no leftover entries.

In MarkRead, the chosen line is moved to the front of the list. Its old slot in `items` is blanked, the array is joined with "\r\n", the chosen line is prepended, and `TrimEnd` is applied. `TrimEnd` only strips trailing whitespace, so when B is picked from A,B,C the text becomes "B\r\nA\r\n\r\nC". The split that follows uses `StringSplitOptions.None`, so the blank survives and is written as an empty key. The loop then writes only `cc` keys, so keys after that keep whatever they held before. I keep the move-to-front approach and make the second split drop empty entries, which removes the blank wherever it sits. I then write all ten keys, filling those at or past `cc` with "". Blanking stale keys is simpler than trying to track how many keys existed before, and add() already skips empty keys when reading.

The same logic appears in the other MarkRead copy and in MarkRead3, so they need the same fix. A test should pick from history twice, starting with an empty key in the file. It should check the list order before each pick, and at the end check the key order and that the keys past the live entries read as empty.